Several test classes each carry their own copies of the same helpers. One writes a data folder whose save file holds chosen user-mate keys. One reads a board's digits back from the shown UI. One fills a ranked level's blank cells from its known solution. The map tests keep a private save-file writer and fill levels inline. The copies drift apart and make every new test repeat plumbing. I want each of these done in one shared place that every test class can use, so the tests read as gameplay and stay consistent.

In the map tests, `Saved` builds a `GameConfig` and adds a `UserMate` for each key/value pair. It wraps the config in a `MessageData`, makes a fresh folder through `Player.NewFolder()`, and writes `udata.md` there. `Play` then enters a level, looks up the exam and solution through `Levels.Get(level)`, and clicks each cell whose exam character is '0'. For each one it presses the keyboard key for the solution digit, then returns `p.Show(Result)`. The board tests and the online list tests have their own `Board` and `Fill` helpers that do nearly the same cell loop and regex read-back. So the same logic lives in at least three places, with small differences in signature.

The fix is to put these on `Player`, since every helper already takes a `Player` and drives it. `SavedData` becomes a public static on `Player`, with the same body as `Saved`, next to `NewFolder`, which it already calls. The level fill becomes `p.Solve(board, level)`, and board reading becomes `p.Board(board)`. I could have made a static test-utility class, or kept `Saved` local and only shared the fill. But the other classes already reach for `Player.NewFolder()`, and call sites like `player.Board("ch4x4")` read naturally, so `Player` is the obvious home.

For `Play`, the question is what `Solve` returns. The old code returned the `Result` node's dump. In the board tests, the string from `Solve` is checked for `text_progerss` and `text_time`, which belong to `Panel_Accounts`. So `Solve` probably returns the result panel after the last key. I still need to check that it shows the same node as the map tests' `Result` constant, including the star clones the three-star test looks for with "Star2(Clone)". If `Solve` waits for the panel before showing it, that is fine for the map tests too, because they always solve the level to the end.

The new `Board` drops the size argument the old helpers took. It must work out n×n from the board name or from the cells it finds. Cells with no digit must stay '0' so the result matches an exam string. The online tests compare it against `CreateRandomMap` output, and the board tests compare it against `Levels.Get` exams, so the padding has to match exactly.

Once `Saved` goes, `System.IO` is no longer used in the map tests and its import goes too. Every caller switches to `Player.SavedData(...)` with unchanged arguments: the three-star case, the achievements case, the titles case, the mode list case and the near-300 plates case. The same helper lets the online search test start from a save that already has `4_1` at 1, instead of playing the first level by hand. That test still expects "2/5" after the search, which the saved key has to produce on its own.

The existing map tests are the check here. The three-star first clear should still show its second star. The achievements and titles rows should still read their progress from the saved keys. The plate numbering near level 300 should still hold. Any difference in what `Solve` returns or how `SavedData` writes the file would show up as a failure in those assertions. No new test is needed for the move itself.